In the consignment return list, each row shows only the description and the brand, so the operator cannot see how much of an item is still open without checking elsewhere. Show the open balance under the description, next to the brand, and still show it when the item has no brand.

The row model LinhaBaixaConsignado already exposes Marca, which is the trimmed brand, and a SaldoTexto for the open balance. The detail line under the description probably binds only to Marca, so the balance is not visible at the point where the operator decides how much to return. When Marca is empty, that line is blank. I prefer to add one computed Detalhe property that returns "brand · SALDO x", or just "SALDO x" when there is no brand. Two bound text blocks with converters to hide an empty brand and a stray separator would be clumsier. Keeping the string in the row model means the view needs no logic of its own.

The view's detail line still has to be pointed at Detalhe. I also need to check whether SaldoTexto changes as QtdDevolvida is edited. If it does, Detalhe has to raise a property-change notification together with it, or the text will go stale. A test should cover both shapes: a row with a brand gets the separator, and a row without one shows only "SALDO" and the balance, with no leading separator.